On the pay-selection screen, if a user starts a new invoice search while the previous one is still loading, the invoice list can show the same invoice twice. Each invoice should appear exactly once, however searches overlap.

The only change is a new test. EntitySelectForPaymentCollection.GetInvoiceItems is an asynchronous load that probably fills the collection from the GetEntityInvoiceSelectForPay response. When two calls overlap, both results seem to land in the same list, because nothing makes a newer search discard or replace what an older one adds. The fix belongs in the collection itself, not in the caller. Debouncing in the UI would still let a slow earlier request finish after a later one and append its rows. I still need to check how the collection clears and appends, and whether a search that has been overtaken should be cancelled or its result simply dropped.

The test serves a single invoice, V1, from a local API and returns 404 for every other path. It builds the collection with the design navigation context and starts GetInvoiceItems twice without awaiting in between. After both finish, it asserts the list holds only V1, once. Because the two responses are identical, the test pins down de-duplication regardless of which call completes first.